Nullability annotations across the layout stage code use unclear attribute names (Ohps, Nhpn), so readers and static analysis tools cannot tell what the markers mean. Parameters, fields and properties should carry the standard, recognizable not-null and can-be-null annotations consistently everywhere, so that null contracts read clearly and tooling can check them.

Right now the label layout keys flAd, dlAx and DlAg, and the graph parameter of ApplyLayout, are marked with [Ohps]. Elsewhere, core layouter constructor parameters use [Nhpn]. Going by usage, Ohps marks values that must not be null, such as static readonly keys and the graph passed to a layout. Nhpn marks parameters that may be null. The names say nothing, so I'm renaming them to NotNull and CanBeNull, which match the conventional annotation vocabulary that analyzers understand.

This only renames the attributes. Method bodies, signatures and key definitions stay the same, so runtime behavior does not change. It has to be done across the whole namespace at once: every ApplyLayout override, the key fields, properties like PjkK and rYjz, and the constructors. Otherwise the old and new names would sit side by side. I still need to check that NotNull and CanBeNull attribute types resolve in qAP9, and whether the old attribute declarations are now unused and can go. There is no real test beyond making sure everything compiles and that nothing still refers to Ohps or Nhpn.